In the import screen's update table, a row whose package has an unexpected severity type gets no severity cell. Its version then appears under the Severity header, and its size lands in the Version column. The size is also shown in every row without any column header. Separately, the screen's button-sizing code still reads the active language from the old Tvpb NLS location, which no longer matches where NlsResources now lives under Velnelix. I want every row to line up with the headers, including a labelled, translated size column, and the screen to build against the current NLS namespace.

When the table is filled, each update becomes a checked ListViewItem. The code adds the update Id as a sub-item, then switches on update.Package.Severity.Type and adds a severity sub-item for each known case. The default branch only logs "Severity type not expected" and breaks. After that it adds update.Version and Tools.GetBytesSize(update.Size). So the number of sub-items depends on the severity. For an unexpected type, every later cell moves one column left. The existing comments say as much. They also say initializePicklists creates only four columns, so the size sub-item never has a header.

The fix is to make every row add the same number of sub-items and to give the last one a header. In the default branch, after the warning, I add a translated "undefined" text from transTexts. I could use an empty string instead, but a visible word tells the user the severity is unknown rather than missing by accident. In initializePicklists I add a size column, translated and 100 wide, after Version. Both of those comments then become false, so they go. I prefer this over rearranging how sub-items are indexed, because it keeps row layout tied directly to the column list.

The language checks that size the import and cancel buttons (EN/CHS, JP, DE, FR) point at Tvpb.Nls.NlsResources. Other files are moving to Velnelix.Nls.NlsResources in the same effort, so I switch these references to match. The using block changes too. Telrevex.XmlPackageProcessor comes in, probably for SeverityType. Velnelix.Exceptions goes, since nothing here seems to use it; I still want to confirm that with a build. Both new resource keys, the undefined-severity text and the size header, need entries in every string table. If one is missing, the lookup could fail or show an empty label, so I need to check how transTexts handles a missing key. The size header is 100 wide while the others are 120. In the longer languages the dialog width may need a look.

A test should load updates with each known severity plus one with an unexpected type. Every row should then have the same sub-item count, and that count should match the column count. The unexpected row should show the undefined text in the severity column, with version and size in their own columns. The size column header should carry the translated text. Button sizes should still follow the active language after the namespace switch.